On Mono, once a project window is open, the menu bar the main window shows for it goes stale. After I open or save a project, the File menu's recent-project list there still shows the old entries, and picking one does not open the project it names. The same thing happens with Analysis > Estimate: its enabled state does not follow the project's error checklist, even though the Estimate button does. Every project window's menu bar should always show the current recent list and the current Estimate state, and picking a recent entry there should open exactly the project it names.

The code that maintains the recent list sets the Text and Visible of menuItemFileMRU1 through menuItemFileMRU4 on the main window's own menu, and it shows menuItemFileSep98 whenever any entry is visible. The click handlers for those items read the text back from the named field, for example menuItemFileMRU1.Text, and not from the item that was actually clicked. The project window behaves the same way. When its checklist is recomputed it sets btEstimate.Enabled and menuItemAnalysisEstimate.Enabled on its own menu.

Mono builds the menu bar for an MDI child only once, by copying the parent's menu and the child's menu into a merged menu. Those copies do not track later changes to the source items. Edits to the originals therefore never reach what the user sees. A click on a copied item probably still routes to the original handler, but that handler reads the original field's text, which can differ from the label the user chose. For a maximized child there is a second copy, held in the window manager's maximized_menu field and placed after the window's icon. No public member reaches that copy.

My fix is to rebuild the merged copies whenever the source menus change. I'll add a public UpdateMergedMenus on FormMain. It goes through MdiChildren, skips any child whose Menu is null, clears the child's MergedMenu, and merges this.Menu and then the child's Menu into it again. It does the same to the maximized menu, which I reach by reflection through the non-public WindowManager property and its maximized_menu field. There the first item must survive, because that is the icon entry, so the helper takes a count of leading items to keep: 0 for MergedMenu and 1 for the maximized menu. The helper returns early on null, which covers .NET, where the reflection lookups fail and yield null. It also returns early when the shown menu is the child's own Menu or the parent's Menu, because clearing either of those would destroy the source itself. I could have tried to patch each copied item in place, but re-merging is simpler and covers every item at once. I'll call UpdateMergedMenus at the end of both MRU-updating methods.

Each MRU click handler should read the text from ((MenuItem)sender) instead of from its own field. That way a click on a copied item opens the label the user actually saw. In the project window, the checklist runs often, so I only update and re-merge when menuItemAnalysisEstimate.Enabled really flips. The test for that is Enabled == bIsAnyErrors. After changing it, the project window calls the parent's UpdateMergedMenus through MdiParent. I'll need to check that MdiParent is always set when this code runs.

The tests should start the app with one project and an MRU containing a second one. They should check that the project window's MergedMenu File list shows both entries, click the second one, and then check that it opens the right project and that both windows' lists now show the reordered order. A second test should check that Analysis > Estimate in the form's MergedMenu follows the checklist: enabled when the data file is good, disabled when it is missing, and enabled again once it is fixed.